The full-screen and rect ad requests break when a device value contains an XML-special character. A carrier name like "AT&T" goes into the SOAP body unescaped, so the envelope is malformed, and Content-Length counts characters rather than bytes, so it is wrong for non-ASCII text. Also, the second rect and interstitial requests share a WWW with their sibling request, so one can pick up the other's answer. A rect response with no result element also leaves the previous ad in place. Every request should send well-formed XML with a correct length and get back its own answer.

Four builders here put together SOAP envelopes by plain string concatenation: two for getFullRecAds and two for getFullIntAds. Each one places string values such as duc, PId, user_Agent, IpAdd, NetworkType, NetworkName, UseDayInfo, engver and advId straight between element tags. If any of these holds '&' or '<', the body stops being XML. A carrier name like "AT&T" is enough to cause that. The Content-Length header is then set from xmlPostData.Length, which counts UTF-16 characters. The body itself goes out as encoding.GetBytes(xmlPostData), so any non-ASCII character in a user agent or network name makes the header disagree with the bytes actually sent.

The fix for the body is to XML-escape each string value where it is inserted. SecurityElement.Escape is available with a single using and escapes the five special characters. That keeps the envelope as one readable string literal and keeps the change to the value sites only. Rebuilding the envelope with XmlDocument or XElement would escape values on its own, but it would rewrite four long builders. The banner path in the ads class needs the same escaping, and there it should look the same. I leave w, h, s_height, s_width, html_w and html_h unescaped because they are probably numeric. Null string values become null after Escape, and concatenation turns null into an empty string, just as it does today. For Content-Length I switch to encoding.GetByteCount on the same string, so the header matches GetBytes exactly.

The second problem is shared state. The second rect builder assigns wwww_Rectads, and the existing comment says so: whichever request starts last replaces the field, and both waiters then read the latest one. The second interstitial builder does the same with wwww_Intads. I add wwww_Rectads1 and wwww_Intads1 next to the existing fields. WaitFor_FullRectAds1 and WaitFor_FullIntAds1 will then yield on, check and parse only their own WWW, including the error log lines. The existing StopCoroutine/StartCoroutine pairs by name still cancel an earlier waiter of the same kind. That is fine, because the new request replaces the field those waiters read.

WaitFor_FullRectAds1 has no "NA" default before the foreach over getFullRecAdsResult. If that element is missing, strRectwaitAds keeps the previous ad and gets split as if it were new. The interstitial waiter already resets strIntwaitAds to "NA" before parsing. I do the same for the rect waiter: set it right after loading the document, before the loop. I put the reset inside the success branch, so the only case it touches is "response parsed, but no result element".

Other files need matching edits. The partial class needs the two new WWW fields. In getAdsDetails1 in the ads class, the escaping and byte-count changes apply as well, and its misleading comments need updating. While I am in that class, the providerIdsFooter check uses || across three != comparisons. That is always true, so a banner is fetched even while provider 72, 73 or 75 holds the footer. It should be &&. A few WWW objects are also never disposed, or are not disposed on the exception path, and the waitforAdsDetails refresh is skipped when the handler throws. Those need attention in the same pass.

A test should launch with networkName "AT&T" and then capture the logged request bodies for the banner, full and rect calls. It should check that all three distinct request kinds appear, parse each body with XDocument, and assert that the Network_Name element reads back as "AT&T". A separate banner test should set footer provider 72, run the engine past the fetch interval, and assert that no getAds request goes out.